The winter fell status in the RTS war protocol now uses the server's names for its three states: refresh, item exists and item does not exist. The old names (noaccess, normal and done) are gone. The hand-written serializer for RtsMapMiracle still uses the old names in its write and read paths, so it no longer lines up with the protocol types and the project cannot build against them. Field 12 should carry the new states with the same wire values, 1, 2 and 3, as before. That keeps messages exchanged with the server decoding to the same status.

Field 12 of RtsMapMiracle is serialized by hand. On write, the code first checks the status against the first enum member and leaves the field out when they match. Otherwise it maps each member to a fixed wire integer through a switch: noaccess to 1, normal to 2 and done to 3. The read side has a matching switch from 1, 2 and 3 back to the members. The explicit mapping means the enum's underlying numbers do not matter, only which member sits in which case. Once the enum members are renamed, every reference to noaccess, normal and done stops compiling.

I keep the switches and swap names by position: RTS_WINTER_FELL_REFRESH takes wire value 1, RTS_WINTER_FELL_EXIST_ITEM takes 2 and RTS_WINTER_FELL_NOT_EXIST_ITEM takes 3. I could instead write the enum's numeric value straight to the wire, but then the wire format would depend on how the enum is declared. The comment in the code stresses that the write and read mappings must stay in step. Keeping the explicit pairing keeps the format fixed. The skip-on-write guard moves to RTS_WINTER_FELL_REFRESH, because it held the first member's slot. As a result a refresh status is never sent, and a reader keeps its previous status. The comment above the guard still says "noaccess". It needs updating, and someone should check whether skipping refresh is really what the protocol intends. Any other serializers or game code that use RtsWarWinterFellStatus by its old names will probably need the same renaming.

A test should cover each status through field 12. It should check that EXIST_ITEM writes 2 and NOT_EXIST_ITEM writes 3, and that each reads back as the same member. It should check that wire value 1 decodes to REFRESH, and that a REFRESH status writes no field 12 at all. It should also cover the default branch of the read switch for an unknown value.